The purchase transactions list form no longer fits the shared conventions of the other transaction forms. It refers to its API server as COMP and to its permissions as NUEVO, EDITAR, VER, ANULAR and IMPRIMIR. Sibling forms use yet other names for the same ideas, such as APISAM_EXE, WAN, INGRESAR, ACTUALIZAR and crear. The project is settling on one common set of server targets and permission names. This form must follow that set so that it builds, calls the local server, and enforces the same create, modify, consult, maintenance and print rights as the rest.

This form drives the purchases list. It runs the init call (comp_trans_compras_init), the supplier lookup (cxp_search_proveedor), the list load (comp_trans_compras_lista), the pre-edit and pre-void verification (comp_trans_compras_verifica), and the posting call (comp_trans_compras_contabilizar). Every one of these passes e_servidor.COMP to clscom.Api_Get or Api_Post. Each command button first calls sam3_core.PermisoLeerEspecifico with a member of e_permiso:
- nuevo uses NUEVO
- modificar uses EDITAR
- the two consult-style handlers use VER
- anular uses ANULAR
- imprimir uses IMPRIMIR

The related forms each picked their own spellings for the same concepts. The imports form used APISAM_EXE with INGRESAR, ACTUALIZAR and VERDETALLE. The credit-notes form used WAN with NUEVO, MODIFICAR and CONSULTAR. The debit-notes form used srv_cxp with lowercase crear and modificar. That is the underlying problem. The server and permission enums are probably being reduced to one vocabulary: local and central on the server side, and e_perm_crear, e_perm_mod, e_perm_cons, e_perm_mant and e_perm_print on the permission side. Once the old members stop existing, this form will not compile, so it has to move to the new names.

For the server target, I map COMP to e_servidor.local rather than central. The purchases and payables endpoints here are the same kind the imports and debit-notes forms now send to local. Only the credit-notes form, which used WAN, goes to central. I keep every endpoint name, query string and the boolean flag exactly as they are, so only the routing target changes. That includes the supplier lookup, which passes false where the others pass true. I could add an alias that lets COMP keep working, but that would keep the fragmentation alive, which is what we are trying to remove. Renaming at each call site is clearer, and it is consistent with how the sibling forms are being handled.

The permissions need care, because a wrong mapping silently grants or denies a button:
- NUEVO becomes e_perm_crear.
- EDITAR becomes e_perm_mod.
- Both VER checks become e_perm_cons. One sits near line 658 and the other near line 1007, ahead of the posting flow.
- IMPRIMIR becomes e_perm_print.

Anular is the one without an obvious twin. There is no void-specific member in the new set, so I map it to e_perm_mant, the maintenance right. The effect is that voiding now requires maintenance rights. This is worth confirming with whoever owns the permission matrix, since users' existing grants need to line up with it.

I leave the handlers themselves alone. The false third argument to PermisoLeerEspecifico, the "Usuario No autorizado." message, the verification before edit and void, and the reload after posting with Lista_Cargar(true) all stay as they are. Other forms are getting the same treatment, and any remaining references to old enum members elsewhere in the project still need a search. The enum definitions themselves also need a look, to confirm that the new members exist with the intended meaning.

For tests, I want the following pinned down:
- The form compiles against the consolidated enums.
- Each button consults the expected permission. A user holding only e_perm_cons can open consult but not new, modify, void or print. Void is gated by e_perm_mant.
- Every API call from the form, including posting, is addressed to the local server rather than central.